During battles, a monster group's scripted attack and boss behaviours crash when the group no longer has any child monsters. This happens, for example, after every member has been killed or removed before the scheduled attack fires. Each handler touches the first child without checking, so Unity throws, and the group's path movement and boss check never start. The other attack methods already tolerate an empty group. These behaviours should do the same: skip the per-monster part when there is no monster and still carry on with the rest of the sequence.

Each of the named attack handlers on MonsterTeamContr (ZJ, DZ, DC, SSX, YS and CWJ, each with an AttacksOne and an AttacksTwo variant) begins by calling transform.GetChild(0). It then forwards the same message name to that child with SendMessage and DontRequireReceiver. After that it starts the MovePath coroutine, and the "One" variants also start CheckBoss. BossBehaviour works the same way but calls GetChild(0).GetComponent<MonsterController>().EmitCart() directly. An existing comment inside ZJ_AttacksOne already points out that GetChild(0) throws when the group has no children. It also notes that the other attack methods check childCount first.

That mismatch is the cause. When a group is empty at the moment one of these messages arrives, GetChild(0) throws before either StartCoroutine call runs. So the exception is not the only problem. The group also never begins moving along its path, and CheckBoss never starts. Depending on how the rest of the level logic depends on those coroutines, a wave could stall, or a boss transition might never be noticed.

The fix I want copies the pattern the comment refers to. I will guard only the forwarding call with if(transform.childCount>0) and leave both StartCoroutine calls outside the guard, so they still run for an empty group. I am choosing this over returning early. An early return would avoid the crash but would still skip MovePath and CheckBoss, which changes the group's behaviour in exactly the case we are trying to make robust. I am also not wrapping the body in try/catch, because that would hide unrelated failures and isn't how the rest of the class handles this. I'll remove the now-redundant comment, since the guard itself makes the intent clear.

BossBehaviour has one more edge. Even with a child present, GetComponent<MonsterController>() could return null if the first child lacks that component, and then EmitCart() would throw. That is a separate risk from an empty group. I'm keeping the change to the childCount guard and not adding a null check on the component, so that situation remains as it is now. Another point: a child that is being destroyed this frame may still count toward childCount. SendMessage to such an object is harmless, so the guard doesn't need to handle it.

This work sits alongside battle fixes elsewhere, such as the Controller restarting the cart emitter's attack after the vertigo effect ends. Those don't require anything from this class. I should still search for other GetChild(0) calls in MonsterTeamContr outside these handlers that assume a non-empty group, and guard them the same way if they exist.

For tests, the case to pin down is a monster group with zero children receiving each of these messages. No exception should be raised, MovePath should still start, and CheckBoss should still start for the "One" variants and BossBehaviour. A non-empty group should still forward the message to its first child. More broadly, the battle-flow tests should be able to run a level to victory with groups emptied before their attack timers fire, without the run aborting.